The test project carries several hand-written fakes of the material-design dialog service, each answering questions and recording messages a little differently. The password-change tests keep their own private copy, the working-history screen tests have another, and the module test base has a third. Each is a near-copy of the interface and must be edited whenever the interface changes, and tests read what was shown through differently named lists. The test suite should have a single shared dialog double that every test uses, so that assertions about shown messages read the same everywhere.

In this password-change test file there is a private RecordingDialogService. It answers every call with OK, adds the message of ShowCommonDialog, ShowInfo and ShowQuestion to a Messages list, and says no dialog is showing. Its ShowRebootDialog also records the reboot text. Elsewhere the module screen tests have an AnsweringDialogService that records to Shown and answers with a configurable result. The working-history tests define a ScriptedDialogService that routes sub-dialogs by name and keeps their parameters. That makes three doubles of one interface.

I keep ScriptedDialogService as the one double and move it into the module test base file in place of AnsweringDialogService. ModuleTestBase.Dialogs becomes that type, the working-history tests use the inherited Dialogs field, and assertions that read Shown switch to Messages. Here I delete the private class and construct ModuleScreens.ScriptedDialogService. The password test only sets up the view model and reads Messages, so the shared double should serve it, though I want to check a few things. Its IsDialogShow returns true where the old one returned false. Its ShowRebootDialog records nothing, so any assertion that expects the reboot text in Messages needs a look. Tests that set Answer to something other than OK must be rewritten to use a SubDialogs handler, or dropped, because questions now always answer OK.

The tests should still pin down the same things they check now. That means the last message shown after a password change, the closed result, and the saved settings. Running the affected suites will show whether the changed IsDialogShow and reboot behaviour break anything.